The app test environment swaps in fake AppInfo and DeviceInfo implementations and never restores them when disposed, so the fakes leak into later tests in the same process. In addition, the fake returns null for any member it does not know. For a value-type return this breaks the caller. I want the originals restored on dispose, and unknown value-type members to return a sensible default.

Right now the proxy's Invoke looks the method name up in Values with GetValueOrDefault and returns the result directly. For a getter that isn't in the dictionary, that result is null. If the member returns a value type, such as an enum or a struct, the proxy machinery can't unbox null to that type, so the call probably throws. I'll fall back to Activator.CreateInstance of the return type when it is a value type, and keep null for reference types. void needs a special case, because it passes IsValueType but can't be instantiated.

Dispose stops the listener and clears AppStateModel, but the static AppInfo.Current and DeviceInfo.Current stay pointed at the fakes. Now that view tests share a collection and a common platform init, leaving the fakes behind can affect other tests. I'll capture both Current values in fields when the environment is constructed, then put them back in Dispose through the same SetCurrent helper the constructor probably uses. A test should check that Current is back to its prior value after Dispose, and that an unlisted value-type property returns its default without throwing.